Reading an entity whose parents lead back to it never finishes when none of the entities in the loop carries a right constraint. The security filter keeps walking the parent chain indefinitely. A read over such a cycle should end and report that no constraint was added.

AddConstraints in SecurityRequestFilter skips an entity already in the visited collection. Today an entity goes into that collection only when it has a RightConstraint and the constraint is added to the query. An entity without a constraint is never recorded, so the walk recurses into its Parents every time it is reached. Two entities that are each other's parent, with neither constrained, therefore recurse without end. I mean to record the entity as soon as it is first visited, before checking its constraint. That still adds each constraint at most once when several parents reach it, and it also ends cycles. A separate depth limit would also stop the loop, but the visited set already exists for exactly this purpose. I also need to update the doc comment, which currently says an entity is recorded only once its constraint is added.

The test builds two proxied entities, each listing the other in Parents, and leaves RightConstraint unset. It passes a null query, so it also checks that no constraint is added. The assertion is that the call returns false. An endless walk would hang or overflow the stack rather than fail cleanly. So the interceptor is bounded: once Calls.Count exceeds 10, it throws, which turns a regression into a clear failure.